Ending a drag gesture on the touch screen still counts as a tap and hits whatever is under the finger. A touch that ends more than about 10 px from where it started should be treated as a move and hit nothing. Only short, stationary taps should trigger a hit.

When the touch ends and IsFirstInputEmpty() is true, the handler overwrites m_vInitialCursorMovePos with Input.mousePosition and only then calls TraceClick. TraceClick checks whether the distance from the start position exceeds the radius (squared distance over 100f). But the start has just been replaced by the end position, so the distance is roughly zero and every release within the click delay hits, drags included. Moving the reset to after TraceClick keeps the real start for the check, and the position is still reset afterwards.

The comparison should also read from the same source as the stored value. Once the touch has ended there is probably no touch left for GetInputPosition() to report, while Input.mousePosition is what m_vInitialCursorMovePos holds, so I compare against that. The cursor handling that follows stays as it is. Tests should drive the finger with the mouse following it. A drag of more than 10 px must hit nothing. A tap released at its start point, within the click delay, must still hit.